The expression-based aggregate overload cannot be used as intended. Its single type parameter ties the entity type and the result type together, so a count over an entity's property cannot return a plain number. Callers should be able to pick the entity type for the selector and the result type separately.

Right now AggregateAsync<T> takes an Expression<Func<T, object>> selector and also returns Task<T>. T has to be the entity so the lambda can name the property, as in x => x.Key. But then the COUNT or SUM result must also be that entity, which is meaningless. The overload pulls the member name out of the selector, unwrapping a boxing UnaryExpression, and hands off to the string-based AggregateAsync<T>. So it asks the database for an entity-typed scalar.

I'll give it two type parameters, T for the selector's entity and TResult for the return, and forward to AggregateAsync<TResult>. The name extraction stays as it is, including the InvalidCastException for a non-member body. The interface declaration and its doc comment need the same signature. A test should call AggregateAsync<AppSetting, long>("count", s => s.Key, "AppSettings", filter). It should also assert that the count matches the one from the string-based overload with the same filter.